The service-model producer still reads entity tracking and validation settings through the old enums, `EntityTrackingMode.CommitChanges` and `EntityValidationMode.Remote`. The rest of the producers now use the consolidated `EntityTrackingModes` and `EntityValidationModes` flags. The shadow Commit call after a save and the pre-save Validate decision for lightweight entities should follow the same model settings as the other generators, so the generated code behaves consistently.

Today, after a save, the cloned method calls the shadow "Commit" method when `entity.TrackingModes` includes `EntityTrackingMode.CommitChanges`. Before the service call, Validate is added unless the entity is lightweight and has `EntityValidationMode.Remote`. The CodeDom entity producer now gates its shadow commit on `EntityTrackingModes.ModelHistory`. The proxy and class generators now gate validation interfaces and validation calls on `EntityValidationModes.NoValidation`. So I map CommitChanges to ModelHistory and Remote to NoValidation, and keep the condition shapes the same.

The lightweight rule stays as it is: a non-lightweight entity always validates, and only lightweight plus NoValidation skips the call. This matches the proxy's rule for when `Validate` is implemented, so we never emit a call to a method that the proxy does not have. I also update the comment so it names NoValidation. Any remaining references to the old enums elsewhere in this file probably need a sweep.

Tests should cover two cases. A lightweight entity with NoValidation should get no Validate call, while a regular one should. An entity with ModelHistory should get the Commit call after save, and one without it should not.